Three problems need fixing. Small negative values between -0.5 and 0 encode wrongly: they should round to 0, not wrap to a huge number. Loading a flight keeps the previous aircraft's configuration, so the new aircraft is never asked for again. The desktop gauges button opens another window on every click. Offline, those gauges stay idle because nothing switches processing on. Values should encode correctly, and flight loads should pick up the right aircraft.

EncodeDouble takes the Convert.ToUInt32 path only when val >= 0. Every other value goes to the wrap-around branch, which adds the rounded value to uint.MaxValue + 1. For something like -0.3 the rounded value is 0, so that sum is probably 4294967296, which does not fit in a uint, rather than 0. Convert.ToUInt32 rounds half to even, so anything from -0.5 up to 0 rounds to 0 and is valid input. I'll move the threshold to -0.5 and leave the wrap-around for values that round to -1 or lower. -0.6 should still give 4294967295. A test should check that -0.3 and -0.5 give 0, -0.6 and -1 give 4294967295, 2.5 gives 2, and 20000 with a limit of 16383 gives 16383. The doc comment needs the same wording change.

On FLIGHTLOAD the handler asks for the AircraftLoaded system state. If the old configuration is still loaded, that reply probably counts as "nothing new." Calling ClearConfig first makes the reply request the aircraft again. I still need to check that the reply handler really takes that path. For the desktop gauges, a second click should do nothing while a window is open. I'll track the handler and null it in the window's Closed event so the button works again later. In offline mode (Sim == null) no aircraft ever arrives. The gauges follow ProcessingActive, so I'll set it to true before creating the handler.